The retrieval reference in field 37 writes the day of the year without fixed width, so its length varies and different days can give the same reference. It should always use three digits for the day, as the other flows building this reference should too.

Right now field 37 is built from the last digit of the "%y" year plus DayOfYear.ToString(). The result is padded with zeros to 12 minus the ticket length, then the ticket is appended. The day therefore takes one, two or three characters. Because zeros follow it, day 4 ("44" padded) and day 40 ("440" padded) give the same prefix, and the same ticket then gives the same reference. Formatting the day with "000" fixes the prefix at four characters, so day 45 of 2024 with ticket 123 becomes "404500000123".

The same expression appears in the other transaction classes that build field 37. They must change the same way, or references from one flow stop matching another. The comments need updating too. The example becomes "404500000123", and the length note now depends only on the ticket: more than eight digits makes the prefix wider than the pad width. A test should pin down the day-45 example, show that days 4 and 40 give different references, and check that a three-digit day such as 145 still gives 12 characters with a short ticket.